In the resting-comfort patch, the flag called isInsideCompound is set when either the thermal graph's compound test or the game's own shelter test is true. Its name suggests only the compound check, which misleads anyone reading the activation logic. The variable should be renamed to match what it holds, keeping behaviour identical, as part of a wider naming cleanup across the mod.

Right now the local boolean isInsideCompound is computed as ThermalGraphManager.IsInsideCompound(player) || player.InShelter(). The comment above it already says that either test counts as indoors. The flag then gates two things. One is isProtectedComfortZone, which also needs ambientTemp to fall between protectedMinTemp and protectedMaxTemp. The other is isActivating, where being sheltered qualifies without a fire as long as isInHeatSource also holds, while outdoors you need isNearCampfire plus player.IsSitting(). Because the name only mentions the compound, a reader could think the vanilla InShelter path is ignored. I'm renaming it to isInShelter, which covers both sources. I'm not splitting it into two flags, since every consumer treats them the same and splitting would add branches for no behavioural gain.

This is a pure rename. The expression, the temperature bounds and the activation condition all stay as they are, so the existing comfort and resting behaviour should be unchanged. The same cleanup touches other files: enclosureRatio becomes enclosurePercent where the value is multiplied by 100, nearestBed becomes currentBed, the out parameter becomes hasFrostMead, and the ambient calculator's shelter becomes groundOffset. No new test is needed. Existing tests of resting activation indoors and at a campfire while sitting should still pass unchanged.